Picture search handles one-word queries, but phrases are not covered. A search such as "red car" should return only the pictures matching the whole phrase, across every engine (Picasa, Amazon, Pinterest and the others), and still stop at the maximum count and finish the progress bar. Users often type phrases, so a query that is garbled, cut short or matched on one word gives wrong pictures or none.

The engine test today only searches for "heron". One word with no space never tests how a query is encoded or how result links are cut out of a page, so it would pass even with several bugs. I'll change it to a two-word query, "red car". The fixtures become "red car 1.png" through "red car 3.png" plus a distractor, "red bus.png". The distractor shares only the first word, so it catches any path that drops or splits the phrase. The assertions stay the same: widths 30 and 40 (the maximum is reached before the third car), and the progressBar1 value is 100.

This query probably shows two real faults in the engine code. The Amazon request passes the keyword through EncodeUrl before the signing helper builds the URL. The helper very likely encodes parameters again, so the space would arrive double-encoded. I'll pass searchString raw. Separately, both link-extraction loops call Substring(iStart, iEnd), which treats an end index as a length. When "http" does not start at index 0, this overruns or throws, and the surrounding catch quietly ends matching for that page. The length should be iEnd - iStart. I'll drop the comment that described the old behaviour.